After a Jackpot King or Rush round, the player's chip and cash totals in the top menu bar do not reflect what the round won or spent once the result screen is dismissed. After Jackpot, the next chip-entry play should be a day away and the screen should offer the video instead. Players need the top bar to show the account's real balance when they return from a round.

The tests already confirm that the account itself is right after a round: Jackpot leaves chip at 125000 − 300 + 105 with best score and play count updated, and Rush leaves chip at 125000 − 300 + 30 with rushBestScore 309. What is missing is the step after the player taps OK on the result panel. Probably the result handler updates Host.player but never tells panelTopMenu, so labelChip and labelCash keep whatever they showed before the round. The Jackpot panel also seems not to set jackpotNextPlay or switch over to goAD once the free chip play is used. I'd rather have the result's OK path push the account's values into the top bar than have the top bar poll, because that matches how the other panels seem to be refreshed, though that still needs a check.

The tests should tap OK on each result screen and then wait on the real UI state. For Jackpot, wait until goAD is active, then check that labelChip shows the chip count formatted with "N0" and that jackpotNextPlay falls between 23.9 and 24 hours from now. For Rush, wait until labelChip reads "124,730" and labelCash reads "35". That cash value covers the continue's cost being reported to the bar, not just the chips.